In the company profiles controller, changing page size in the custom query results grid re-runs and refreshes the standard matching search, not the custom query. The grid then goes stale or shows the wrong result set. Paging should stay within the custom query's results.

Right now this page-size handler decides whether to fetch again by testing Model.MatchingResult against maxEndIndex. It re-searches only when the results are missing, or when maxEndIndex does not exceed both the loaded ChildNodesCount and selectedEndIndex. It then calls PerformSearch(ModelStorageEnabled) and RefreshMatchingResultsGrid. This handler drives the custom query grid, so every part of it should target the custom query instead. The fix is to check Model.CustomQueryResult, call PerformCustomSearch, and refresh with RefreshCustomSearchGrid, keeping the same page number.

I keep the condition's structure and the zero-to-one-based index conversion exactly as they are. The comment ties this rule to ResultListGoToPageInternal, and changing the rule is a separate matter from which result set it reads. A null CustomQueryResult must still force a search.

The operations controller has the same mix-up in its handler and gets the same substitution there. A test should check three things. It should fetch when CustomQueryResult is null. It should skip the fetch when the condition holds. It should always refresh the custom grid and never the matching-results grid.